During a level, the HUD gives no per-wave picture of the raptors that are coming. Once the player presses Ready, the wave counter should show a head for each of the current wave's raptors, and it should keep up as dino groups finish. The tutorial regression test should confirm that these heads appear.

Today the panel has a progress meter whose group icons, named "group_{wave}-{group}", update in OnDinoGroupFinished. The wave info block sets the max-wave text. Nothing draws the raptors of the current wave. I am putting that job in a separate WaveDisplay object owned by the panel rather than adding more icon handling to the panel. It gets built next to the progress meter. When a wave starts it is given the wave from LevelState.Instance.Spawner.GetWave(nCurrentWave - 1), and it is told about each finished group. The nCurrentWave > 0 guard matters: before the first wave starts there is no wave to show, and the index would be -1.

For the test, the scripted tutorial run already calls screen after Ready while in place_card. I'll expect a "    wave_head_0" line there, between the place_card state message and the coconut card reminder. That pins down that at least the first head widget exists once the wave counter is set. I'm adding it to the comment too, so the expectation is explained.